In level 6, the iced can can be picked up, but dropping it does nothing. It should be dumped into the tub to give the empty can, or dropped on the brother to freeze him. The corn the plant leaves cannot be put into the popcorn machine either. Those steps only happen today through named handlers, so a player cannot play them.

Today Level6 hides the brother's other poses and the props, sets itemBarrel to "itemIroncan", makes the icedCan prop a giver of "itemIroncanIce", and wires broHead to accept the empty can. Nothing accepts the iced can or the corn. OnDump, OnBroice and OnPopcorn can only be fired directly, which is what the tests do with Host.Tap. I add Use drops for these: the tub prop takes "itemIroncanIce" for OnDump, script.broStay takes it for OnBroice, and script.machine takes "itemCorn" for OnPopcorn. Because broStay and machine are fields on plot6, I call Fill(script) first so those references exist, as levels 15, 18 and 19 now do. Targeting the script fields instead of new Prop lookups keeps the drop on the very objects the plot toggles.

The tests must use Game.Pick plus Program.Drop onto "tub" and "broStay" instead of tapping handlers. Popcorn moves to after the zombie fight, since the corn only appears then. So the corn now lands in bar slot 0, and dropping it on "machine" and waiting 3 seconds yields "itemPopcorn" in slot 0. The summary comment needs rewriting to describe these uses.